The PTZ section of the test application's main form has three caption labels, for pan, tilt and zoom, that still carry the designer's default names label1, label2 and label3. Anyone reading or extending the form code cannot tell which label is which without checking its Text or Location, which makes maintenance error-prone as the form grows. These labels should get descriptive names that match the field they caption, like the neighbouring controls (numericPan, buttonGetPtz, and so on). Nothing visible to the user should change: text, layout, tab order and behaviour stay as they are.

Right now the form declares three Label fields named label1, label2 and label3. They are created in the initialization method and positioned along the bottom edge, all at y 501, with x values of 4, 188 and 365. Their Text values are "Pan:", "Tilt:" and "Zoom:". Each has its Name property set to the matching default string and is added to the Controls collection in reverse order: label3, then label2, then label1. Every other control nearby already has a purposeful name, such as buttonZoomIn, buttonGetPtz and numericPan, so these three stand out as leftovers from dropping controls onto the designer.

The cause is simply that nobody renamed them. Functionally nothing is wrong. But when I want to move or restyle the pan caption, I have to map a number to a meaning by reading Text or coordinates. I'll rename them labelPan, labelTilt and labelZoom after their captions, which matches the style of numericPan and the related fields.

A rename has to be complete and consistent in every place the identifier appears within the form's code: the field declaration, the constructor call in the initialization method, the designer comment header, each property assignment, the Name string and the Controls.Add call. I'll update the Name strings too ("labelPan", "labelTilt", "labelZoom") so that the designer and any lookup by control name agree with the field names. The alternative would be to leave Name as "label1" and rename only the field. The code itself argues against that, because every other control's Name matches its field, and a mismatch would confuse the designer on the next save.

Everything else stays exactly as it is. That covers Anchor, AutoSize, Location, Size, TabIndex (35, 36 and 38) and Text. It also covers the order of the Controls.Add calls, which affects z-order, so I'll keep the same sequence and only substitute the names. That keeps the visual result and the keyboard focus order unchanged.

The main edge case is references outside this initialization code. Somewhere in the form's partial class, an event handler or status update might touch label1 through label3 directly, for example to change a caption at runtime. I still need to search the project for those identifiers, and for any Controls["label1"]-style lookups by name string or .resx entries keyed on the old names. I expect none, since these labels only serve as static captions, but a leftover reference would either break the build or, for a string lookup, fail silently at runtime. So the string search matters more than the compiler.

For verification, the build succeeding confirms that no field references remain. Beyond that, a quick check that the form opens in the designer without errors and looks identical at runtime is enough. If there is any UI test harness, a useful assertion is that the controls named labelPan, labelTilt and labelZoom exist with texts "Pan:", "Tilt:" and "Zoom:" at their existing locations, and that no controls named label1 to label3 remain. That pins down both the rename and the unchanged appearance.